QSOs that arrive from the QAR logger over UDP are logged with a broken date and time. The incoming timestamp carries both date and time, such as "2026-12-14 08:30:00", but it is copied raw into the QSO date and into the on and off times. QAR contacts should be stored with a proper yyyyMMdd date and HHmmss times, as they are for other sources.

Right now the QAR handler sets qso.QsoDate to the raw "timestamp" text. It sets TimeOn and TimeOff to that same text with the current UTC seconds appended. The comment there assumes the value has no seconds and maybe no date part. Real QAR messages send a full "yyyy-MM-dd HH:mm:ss" string, so QsoDate ends up with dashes, a space and a time, and TimeOn/TimeOff become long junk strings. I'll parse the text once with GalvoTra.Common.Functions.ConvertDateTime. Then QsoDate comes from the parsed value formatted as yyyyMMdd, and TimeOn and TimeOff come from HHmm. I probably need to check how that helper deals with a value it can't parse. The current behaviour of adding the current UTC seconds and reusing them for both times stays, so the contact still has zero length. I'll take the hours and minutes from the timestamp and not use DateTime.UtcNow for the whole time, because the contact time should come from QAR.

In the same form, the N1MM handler reads tx_pwr but stores it in RxPwrDecimal. That should go to TxPwrDecimal. The notifier test should keep the whole QSO for each call, not just a flag. It should send a QAR datagram with "2024-03-15 12:38:00" and check for QsoDate "20240315" and a TimeOn that starts with "1238". It should also add tx_pwr 100 to the N1MM datagram and check that TxPwrDecimal is 100.